In the duel scene, the bot match button only plays a click sound and logs a message. The world match button switches to the match battle page but never starts matchmaking. Both buttons should switch pages and actually begin their matchmaking so players can start a duel.

Right now OnClickBotMatch plays SFX_Button, logs, and stops. The world match handler activates uiControlMatchBattlePage and hides uiControlduelMainPage, then does nothing more, so the player is left on an empty battle page. The matchmaking work belongs in PVPManager, which already runs network calls as coroutines with the loading overlay (the EndBotBattle pattern). So I'm adding a WorldMatch entry point there. It sends PVPWorldMatchParameter, reports failure through onFinishWorldMatch when there is an error or no rivalId, and uses level 1 when rivalLevel is null.

The UI side stays thin. Each handler swaps the same two pages and calls MonoSingleton<PVPManager>.instance.BotMatch() or WorldMatch(). I'm not putting the network call in UISceneDuel. I still need to check that BotMatch exists on PVPManager with that signature. I also need to check that something subscribes to onFinishWorldMatch, or the battle page never gets the result. A test should confirm each button activates the battle page, hides the main page, and triggers the right manager call. It should also cover a failed or empty world match calling back with false and still hiding the loading overlay.